Throughout the service and API wrappers, each method stores the API call's result in a local variable and then immediately returns it. This is pure boilerplate that adds noise without meaning. The wrappers should return the call directly, with behaviour unchanged, so they read consistently.

In this payment wrapper, the prepay lookup builds a getPrePayInfoRequestsClass with orderNo and billid and passes it to PrePayInfoApi.GetPrePayInfo. The delete call sets only orderNo and passes it to DelPrePayInfo. Each method assigns the result to a typed local named results and returns it on the next line, all inside a try with a bare catch. The local carries no logic, no logging and no breakpoint value, so I'll return the call expression directly. The try/catch and the request construction stay as they are, and so do the existing comments about billid defaulting to "" and being left unset on delete.

The same pattern appears in the operate, print, offspring, common, setting and store wrappers, including one that uses var, and I'll clean those the same way. Returning directly from inside the try still lets an exception reach the catch. The declared return types match the old locals, so callers see no difference. No new tests are needed. The existing ones should still pass, confirming that results and the exception fallback are unchanged.